The receive loop in the FENVOTIX communication code keeps a throwaway variable that only holds a cast copy of the byte count before it is handed to ProcessRecvdData. It adds clutter without purpose. I want the read path simplified while behaving exactly as before.

Right now the receive routine declares nTempReadBytes as an int at the top of the try block. Its only use is inside the branch taken when pLength is uint.MaxValue or not greater than nCurrReadBytes. There it gets (int)nCurrReadBytes, and that value is passed straight to ProcessRecvdData. Nothing else reads it, so it carries no state across loop iterations. I can pass (int)nCurrReadBytes directly and drop the declaration. The same cast happens at the same point, so behaviour, including any overflow on very large counts, is unchanged. I'll look over the rest of the method to be sure nTempReadBytes isn't referenced later.

The display-formatting code gets the same kind of cleanup, inlining the INT2 and FLOAT locals into their return expressions. A test should confirm that ProcessRecvdData still receives the current byte count and that the loop still breaks when it returns 0.